The award tests reset stored progress from outside the game. Before a run starts, they delete the storage file by building its path themselves, and they clear the loaded entries of a storage object that may not exist yet. Between the two runs of the persistence test they also reach in to clear loaded state by hand. This ties the tests to where and how the file is kept, and it leaves the reset out of step with the game's own saving. Each test should instead start from no stored progress by having the running game forget and save everything itself.

Right now ForgetAllProgress runs in each [Fact] method before GameDriver.Play. It combines GameDriver.TestStorage with Highscores2.Storage.FileName, deletes that file if it exists, and calls ClearLoaded on Storage.Instance only when the instance is not null. The null check suggests the instance is probably created only once a game runs. So before the first run the in-memory reset may not happen at all, and the file is removed behind the game's back. AGamersProgressComesBackInTheNextRun also calls ClearLoaded between its two plays so that the second run depends only on the file.

I want the reset to happen inside the game run, where Storage.Instance is sure to exist. So I call ForgetAllProgress at the start of each scenario iterator (ProgressPage, Popup, PlayAndSave). Iterators run lazily, so the reset takes effect when GameDriver starts stepping the scenario, not when Play is called. ForgetAllProgress then becomes ClearLoaded followed by StartSaving. That way the game writes its own empty state to the shared folder through its normal path, which is better than the test guessing the file name and deleting it. With that, the System.IO import goes away, and a using for Highscores2 replaces the global:: qualified names.

Because the reset now lives in PlayAndSave, I can drop the manual ClearLoaded between the two runs. I still need to check that the second run's game really loads from the saved file and does not keep the first run's in-memory entries through the singleton. If it keeps them, the persistence test would pass without proving anything. I also need to check that StartSaving has finished, or at least been queued, before sign-in stores new progress, so an empty save cannot overwrite it. The three tests should go on checking what they check today: the progress page, the award popup, and progress that survives into the next run.